Some constructors in our data representation carry five fields, and nothing in the shared constructor-class file can hold them. The classes there stop at four fields. So code that needs to build or read a five-field value cannot be written. One example is the pretty printer, which needs a substitution judgement holding judgements, a formula, a bound name, more judgements and a result formula. We need typed five-field constructor classes for each field layout in use, following the existing conventions. The file also still has a leftover runtime alias at the top that should go.

The file defines one sealed class per constructor shape, each deriving from Data. Each stores its fields as internal members and takes the tag last, passing it to base so that the con switch elsewhere can dispatch. The largest shapes are the four-field ones ending at Con4_c, so nothing can represent a five-field constructor. The new judgement renderer lb switches on exp.con and, for tag 3, treats the value as a substitution. It reads a judgement from _1 and _4, a formula from _2 and _5, and a name pair from _3. That needs a class whose fields have exactly those types: Tuple2_ab, Data, Tuple2_h, Tuple2_ab, Data.

I'll follow the established pattern and add Con5_a through Con5_e, one per distinct field-type signature. I won't introduce a generic five-slot class of Data or object. The rest of the code relies on concrete field types, for example passing subst._3 straight to hv.v and subst._1 to lb, and a generic class would force casts at every read. Nesting a Con4 plus an extra field would break the flat _1.._5 access the callers expect. The other four layouts mix Tuple2_ac, Tuple2_ad, Tuple2_az, Tuple2_z, Tuple2_h and Tuple2_aw in various positions. I'm adding them now so the remaining five-field constructors have homes, and each constructor keeps the field order of its parameters.

I also want to drop the `using RTS = ap.Runtime;` alias. I believe nothing in this file uses it, but a build will confirm that. The `#pragma warning disable 109` line stays as it is. Construction sites in other files have to pass the right tag so that the con checks line up with the casts. In lb, tag 3 must always be a Con5_a, or the cast fails at runtime. Which tags the other Con5 classes carry still needs a look where they are built.

A test should build each Con5 class and check that all five fields and the tag read back in order. It should also render a substitution judgement through lb. The expected output has the " {\ ", " . ", "; |- " and closing "}" pieces in the right places, taking the name from _3 and the formulas from _2 and _5.